When a SIM is PUK-locked, entering the PUK (with or without a new PIN) fails, because the SIM reports a PIN need as well and the code is written into the unlock command twice. Users who mistype their PIN three times cannot recover the SIM with its PUK.

When building the unlock command, the PUK block writes AT+CPIN=" followed by strCurrentPINPUK, and may add the new PIN after it. The following PIN block then appends strCurrentPINPUK again whenever SIM_NEEDS_PIN is set. A PUK-locked SIM also reports that PIN need, so the PUK ends up in the command twice and the modem rejects it. The existing comment even describes this second append as expected behaviour. I keep both blocks and only skip the second append when it would repeat the code. blnPINRequired is probably set by the PUK path, and I need to check that it really marks that the code is already in the command. After the PIN block, the flags are still set as for a PIN entry. I also drop the old comment that described the doubled code.

A plain PIN-locked SIM should behave as before. The flag should be false in that case, so the PIN is appended exactly once, and I need to confirm that too. The test should cover the full recovery path. It enters a wrong PIN three times and reopens the modem, which should report SIM_NEEDS_PUK. EnterCredentials("12345678", "4321") should then succeed, and EnableCredentials with "4321" should accept the new PIN.